The criterion row renderer has picked up small readability problems that make it harder to maintain. A variable defaults to a bare number where a named LED state exists. Local names are inconsistent in casing or unclear in meaning. Member access has stray spaces, and an expression has needless parentheses. The help-button handler casts its sender to a local it never uses. The criterion name label sits at a hard-coded vertical position instead of lining up with the LED. I want this tidied so the code reads cleanly, with no change to behaviour beyond keeping the name label level with the LED.

The LED type lookup starts with ledType set to 0 and then refines it based on prerequisites and the value. That 0 is meant to be the green state, and the class already has named LED constants. LED_GREEN is probably defined as 0, but I should confirm that before swapping it in. If it is, the default stays identical and the intent becomes readable. If it is not, I should stop and understand what 0 meant before touching it.

In the control-building code, the shared font is a local called NormalFont, which looks like a type or property. I will rename it normalFont and update both places that assign it: linkTotal and lblCritName. The link-length variable stextlen is opaque. The comment above it explains that it is the number plus " task" plus any plural "s", so linkLength describes it better. The LinkArea arithmetic, starting at index 1 with the same length expression, stays exactly as it is. The two conditions written as "score. Matched" only have a stray space. Dropping it is purely cosmetic, and the -1 checks stay the same. The same goes for "viewX + (5)" in the drawing code.

lblCritName is placed at a literal y of 4 while the LED beside it uses led_y. Using led_y ties the label to the LED's vertical position, so the two cannot drift apart if one is adjusted. This is the one edit that can move pixels. If led_y currently equals 4, nothing visible changes. Otherwise the label shifts to align with the LED, which is the intended result. I will check led_y's value and glance at the row to be sure the label is not clipped.

The help click handler casts its sender with "Button btn = (Button)sender;" just before the focus restoration, and nothing reads btn. Removing it is more than cosmetic. That cast would throw if the handler were ever invoked from a control that is not a Button. Deleting it leaves only the focus restoration on focusControl, which is the real purpose of that code. The HelpForm show and dispose sequence stays unchanged.

There is little logic to test here. A quick check should confirm that GetLEDType still returns the same value when prerequisites are not satisfied and for the boundary values. It should also confirm that the count link's LinkArea still covers, for example, "12 tasks" inside "(12 tasks)", and that the name label's top matches the LED's.